This file no longer compiles once it also has to import a shared models namespace. Names like NFENTRADA, NFFAT and PLANO_CONTAS become ambiguous. The file must build again, and those names must keep meaning the SAF entity types it has always used, with no change in behaviour.

The file imports both Draberix.Solus.Entity.Entities.DBSOLUS and its SAF sub-namespace. It now also needs Draberix.Models, probably for a type that lives there. Bare names such as NFENTRADA, NFFAT and PLANO_CONTAS then probably resolve to more than one candidate, which gives ambiguous-reference errors. The intended meaning is still the SAF entities. I can't just drop one of the namespace imports, because other types in the file probably still come from each of them.

Fully qualifying every use would fix it, but it clutters many queries. Instead I'll add file-level using aliases for just the colliding names, pointing at the SAF types. In C# an alias wins over a namespace import, so every existing use keeps its meaning without edits. I have to choose the target type per name, not assume SAF every time. Sibling files need the same aliases for whichever of these names they use. The check is that the build succeeds and that queries still hit the SAF entity sets exactly as before.